The input setup the scenes build gives a gamepad binding only to the movement axes. Every button action in the gameplay, toggle and GUI maps has a keyboard key and nothing else, so a controller cannot interact, jump, dash, open the notebook, confirm menus or skip dialog. Controller schemes chosen on the controls page therefore have no pad buttons to act on: picking Hyper should put ActiveScent on the right trigger, but nothing happens. Button actions need sensible default pad buttons for the Xbox and PS4 schemes. The group icon's keybind prompt should also be hooked up like the other prompt icons.

Right now the asset builder binds the horizontal axis to the gamepad's left stick under the "Xbox;PS4" groups, and adds mouse delta for looking. Every button action in the gameplay map, in ToggleActions and in GUIActions gets exactly one binding, "<Keyboard>/key" in the "Keyboard" group. The gameplay map builds from a Dictionary of name to key. The other two maps loop over "Name:key" strings and split each one inline. A pad user gets movement and nothing else.

I want the controls test to be able to select the Hyper controller scheme, press the pad's right trigger and see ActiveScent fire. The per-scheme remapping probably lives in KeybindsManager and works by overriding an action's existing gamepad binding. If an action has no gamepad binding in the "Xbox;PS4" groups, there is probably nothing for it to override. I still need to look at exactly how KeybindsManager finds the binding it replaces. Either way, the default scheme needs real pad buttons underneath, and the scheme overrides then replace some of them.

The cleanest form reuses the string style the toggle and GUI maps already use, extended to "Name:key[:padButton]". One small helper splits the string, adds the keyboard action as before, and adds a "<Gamepad>/padButton" binding with "Xbox;PS4" when a third part is present. That lets the gameplay map drop its Dictionary and use the same array shape, and it removes the inline split that is repeated for each map. I keep the pad part optional. Panel toggles such as the map, objectives, progress, documents, scents and biographies panels have no natural pad button, and the notebook with its shoulder-button tab switching covers them on a pad. A separate dictionary keyed by action name for pad buttons would also work, but it would split one action's defaults across two places.

For the defaults I follow common pad conventions. South is jump, mobility action, climb and confirm. East is back, cancel and drop, covering DropFromLedge, DescendToLedge, ExitWayglass, CloseMenu and SlingshotCancelPull. West is Interact. North is SkipAllDialog. The left trigger aims the Slingshot and the right trigger handles Dash and FireSlingshot. The right shoulder is ActiveScent, the left stick press is ToggleDash, start pauses and select opens the notebook and MenuViewControls. Several actions share a button, as several already share a key (space, c, escape), so a shared binding is consistent with what the keyboard side does. The right trigger carrying both Dash and FireSlingshot follows the same pattern, since the two are probably used in different contexts. In Hyper, ActiveScent moves onto the right trigger, which Dash already uses by default. That is fine because Hyper drops Dash.

Separately, WSI_GroupIcon is wired with no named fields, while the mobility action icon gets its "secondaryKeybindIcon". The group icon has a keybind prompt too, so I pass "keybindIcon" to Wired. That way its prompt can show the bound key or pad button rather than being left unset.

The test for the controls page should pin down the scheme behaviour from the pad side. After moving the selector left to Hyper, pressing "<Gamepad>/rightTrigger" must make GetButtonDown("ActiveScent") true. Leftshift must still not trigger Dash, and Apply must still save ControllerScheme="3". Its comment should say that Hyper puts ActiveScent on the right trigger as well as dropping Dash. Keyboard prompts and bindings should behave as before, because every keyboard binding keeps its key and group.